Only the lava boss can be played in the code-built scenes so far. The ice bunker, water planet and jungle boss fights are missing, so their bosses, rooms and rescues cannot be played or tested. I want each of these three fights set up well enough that it behaves as in the game. In the ice bunker, the brain walks to computers whose flasks fill and whose weapons fire. The water boss has doors, a moving room, platforms and a turret. The jungle boss lays eggs. Each fight ends with the friend freed. Tests loading scenes such as "IcePlanet_BunkerBoss" depend on this.

Today this builder sets up the lava boss, plus a few shared helpers: particles, sounds, sources, and a fire stream built by `Fire`. `Fire` is narrow. It makes a non-looping particle of duration 3 and sets the world rotation to a fixed Euler(0, -90, 0), so it always shoots toward -x. It uses start speed 15, lifetime 1 and emission 10, and collision is set to the entity layer with a `BulletsParticleControll` doing the damage. The new bosses need streams aimed elsewhere and at other ranges. The ice weapons fire straight down, and the turret head fires to its right.

So I am generalising `Fire` rather than writing two more near-copies. The new helper takes a name and a direction quaternion, and applies the direction as a local rotation so it follows whatever the stream is parented to. It also takes a reach and turns it into a lifetime of reach / 15 at the fixed speed of 15, and it takes loop and duration, defaulting to looping with duration 1. The lava boss keeps its old behaviour by passing a left-facing rotation, reach 15 (lifetime 1, as before), loop false and duration 3. One difference is that the rotation becomes local instead of world. Under an unrotated boss this is probably the same, but I should check the lava boss's orientation. I keep the two rotations I reuse, left and down, as static readonly fields. Down is Euler(90, 0, 0), which turns forward onto -y.

The ice fight needs the brain, three computers at x 10, 28 and 40, a last weapon high in the middle, a dark fade sprite, and a friend's platform that falls. Each computer's flask is an enemy-layer sprite. Its StatsSystem health stands for how full the flask is, and destroyOnDie is off. Its box collider starts disabled so it can only be shot once full. The weapons carry a downward stream and a scan particle. The fight trigger readies every flask and then starts the brain's logic.

The water fight has the most parts. There is a kinematic moving room with a "Movable" floor. There are doors that slide up by their height, and two small ground platforms that move back and forth within ±2 of their start. There is a portal spawner and an out-of-ground trigger that starts disabled. The final room holds the friend. The turret's bullets use a turret-specific helper. It overrides collidesWith to the enemy layer, since the turret belongs to the player. It also picks the field name for the drones manager by turret type, because the water-boss turret names that field differently. Its long reach of 200 means long-lived particles. That should be fine, but it is worth watching.

The jungle boss gets a hit circle, a melee trigger, a pylon that rises to a point, a cocoon on a string, and a pool of three eggs. The eggs start inactive, with isWaitSpawn off and a spawner that has no prefab. Many field and method names are misspelled in the components ("fallPlatformm", "Colbe", "ActivateFIght"). The string-based Set calls must match them exactly, or the fields stay unset without any error.

The test helper gains an optional callback after the scene loads, and there are ice-boss tests. The main test should pin down several things. The brain walks to the first computer and ends near x 10 to 13. The scan particle plays and drones appear. The flask fills to full and only then enables its collider. The weapon's stream then plays while the last weapon stays silent. Once all three computers are active, the player dies by a hard move and the last weapon fires. A second test should check that emptying a full flask deactivates its computer, disables the collider and stops the firing. A third should check that the brain's death drops the friend and moves on to the comic.